Subscribers registered through EaHelper.Subscribe with a lambda that captures local state stop receiving messages once a garbage collection runs, because nothing else keeps the lambda alive. Such subscriptions should keep receiving published messages for as long as the helper holds them, so that handlers do not silently vanish.

EaHelper.Subscribe passes the action straight to PubSubEvent.Subscribe with no further arguments. Prism's default is to keep only a weak reference to the delegate. A lambda that closes over a local, such as a list, compiles to a closure object that only the event holds. After a collection, that closure is gone and Publish reaches nobody. The fix is to call the overload that takes keepSubscriberReferenceAlive set to true, so the aggregator holds the delegate strongly. I choose this over making every caller store its own delegate in a field, because that pushes a hidden rule onto each call site. The cost is that these subscriptions now live as long as the aggregator does. I also update the doc comment to say this.

The test should subscribe from a separate method marked NoInlining, so that the test frame holds no reference to the closure. Then it should force GC.Collect, wait for pending finalizers, collect again, publish a TEventArgs<int>, and assert that the handler saw exactly one ParaName.